The Transform method in DataDistributionValueTransformer uses vague local names, `dict` and `xstart`, which make the box-slicing logic harder to follow. Readers should be able to see at a glance what each variable holds, and the behaviour must stay exactly as it is.

Transform builds a dictionary keyed by box name. When the value is a byte array, it works out a start offset for each box from `(box.Position - 1) * boxSize`. It calls the converter at that offset. If `isShort` is set and the last byte of the box's slot is zero, it skips the box. The names `dict` and `xstart` say nothing useful. `dict` only repeats the type, and the "x" prefix on `xstart` is unclear. I'll rename them to `values` and `start`, which read naturally next to the existing comments about slot starts and leaving boxes out.

This is purely a rename. The offset arithmetic, the zero-marker check at `start + boxSize - 1`, the order of converting and then skipping, and the empty dictionary returned for non-byte input all stay as they are. The nearby classes get the same kind of naming cleanup, so I'm not touching anything else here. Existing tests of the transformer should pass unchanged. It's worth confirming that one pins down that a box with a zero marker byte is left out while the others keep their converted values.